The out-variable names used with BeeContent.CountMounts in the diagnostics module are misleading and inconsistent. One call site stores the results as "hive" and "count", and the other as "mounted" and "bones". Both values are really the mount tally and the saddle tally. Anyone reading the config summary or the saddle check has to work out what each number means. The names should match what the values represent, the same way in both places, and behaviour should not change.

BeeContent.CountMounts returns two integers through out parameters. In the summary code they land in locals named "hive" and "count". Only the second is read: when it is above zero, " with saddle" is appended after the bees' model look. In the check routine the same pair lands in "mounted" and "bones". "mounted" is compared against BeeContent.bodies.Length for the mount check. "bones" is compared against the same length for the saddle check, which runs only when usesCustomModel and SaddleFilesExist both hold. Judging by how the second value is used at both sites, it counts saddles. "hive" also suggests the hive prefab, which has nothing to do with the first value. So the names, not the logic, are the problem.

I'll rename the locals to "mounted" and "saddles" in both methods so the two call sites read the same. I considered leaving one site alone or changing CountMounts to return a tuple. A tuple would touch the method signature and any other callers, which probably isn't worth it for a clarity fix. Plain renames keep the comparisons, the " with saddle" condition and the "bee saddle" message exactly as they are. In the summary method, "mounted" stays unused, as "hive" was. Nothing else needs to change. A test, if one is wanted, only needs to confirm that the summary string and the missing-list entries come out the same for a given mount/saddle tally.